The admin page's action handling and paging setup are full of explicit casts that do nothing. Examples are (string) on values that Text.Join already returns as strings, (DateTime) on the result of DateTime.Parse, and (string) on the query-string order and page-number values. They make the long AddInfo and UpdateInfo calls hard to read and suggest type conversions that are not happening. Please remove the noise in this file while keeping behaviour exactly the same. Sibling pages are getting the same tidy-up so the code reads consistently across the admin area.

The "addinfo" and "updateinfo" branches of the QueryString_action switch call BLL.Action.AddInfo and UpdateInfo with about ten arguments each. Most of those arguments carry a cast. Text.Join(Formadditional, ",") and the other Text.Join calls are wrapped in (string). DateTime.Parse(Formcreatedate[0]) is wrapped in (DateTime). Further down, the paging code assigns (string)QueryStringselectpaging1order to _selectPaging1Order and passes (string)QueryStringselectpaging1pageno to int.Parse. The similar pages work on the same fields through casts or ToString(): one casts them to string before UrlDecode and int.Parse, another calls ToString() on the page number before Int32.Parse, and a third calls ToString() on QueryStringreadtop1order before assigning it to a string. So these query-string members are probably already strings, and Text.Join probably returns string. Under those types every one of these casts is an identity conversion, and the compiled behaviour does not change.

I am removing only the casts that cannot change the type. The (short) cast on the city id and the (byte) cast on the province id stay, because int.Parse produces an int and the parameters need narrowing. The cast applies to the whole conditional expression, so dropping it would break the call or change overload resolution. I am also keeping the conditional that tests Text.Join(Formcityid, ",") for null, and the one that tests Formprovinceid for null, even though the two checks read oddly side by side. Cleaning those up is a separate question. It could change behaviour if Text.Join maps null to something other than null, and that still needs a look before anyone touches it.

Null handling does not change. A cast to string on a null string reference gives null, so dropping it is neutral. The paging code already guards both query-string values with != null checks before using them. DateTime.Parse and int.Parse throw on bad input exactly as before, because the casts never caught or converted anything. I still need to confirm that QueryStringselectpaging1order and QueryStringselectpaging1pageno are declared as string in this page. If either one is typed as object, removing the cast would stop the code compiling. The compiler will flag that immediately, so it cannot slip through silently.

The same kind of tidy-up belongs in the related pages. That means the (string) casts around UrlDecode and int.Parse in one, and the ToString() calls on already-string query-string values in the others, so all the paging helpers read the same way.

No new behaviour needs a test. The main proof is that the project compiles cleanly. Beyond that, it is worth a quick check that adding and updating an info record still sends the same values to the BLL. That includes empty city and province fields, which fall back to 0. Paging should still honour a URL-encoded order string and a numeric page number.